Edge ordering is wrong. When two edges share both the start and the end index, `IsLessThan` says each is less than the other. That breaks the strict ordering that sorting and ordered containers need. Equal edges should compare as neither less nor greater.

`IsLessThan` on `EdgeData` compares `startNodeIndex` first. If those are equal, it falls back to `endNodeIndex` using `<=`, and the comment states this outright: equal end indices count as less. So an edge compared with itself, or with an identical edge, returns true. The relation is then not irreflexive, which any strict weak ordering requires. Sorts can misbehave on it, and "neither a<b nor b<a" can no longer be used to mean equality. The start-index branch already uses a strict `<`, so only the tie-break is inconsistent.

The fix is to make the end-index comparison strict. The comment should also say that equal end indices do not count as less. I keep the existing structure with the odd ternary-to-bool form and change only the operator, so nothing else shifts. Callers that may rely on the old true-for-equal behaviour, for example duplicate handling, probably need a look.

A test should pin down these cases: identical edges compare false both ways, (1,2) is less than (1,3), (1,3) is not less than (1,2), and a smaller start wins regardless of end.